The dialect extension and the migration base are being moved as part of reorganising the data layer's NHibernate setup. The MySQL migration classes still point at the old locations through qualified names and unused imports. They should build against the new types, with their identifiers and versions unchanged.

Each MySQL migration now marks its dialect as Dialect.MySQL55InnoDBDialectEx and derives from the fully qualified NHibernate.Cfg.Migration. The qualification is probably there because, inside Cydebex.Siscam.Dados.Migration.Migrations.MySql, a bare Migration would otherwise resolve to the enclosing namespace. Several files also import Cydebex.Siscam.Dados.Data and Cydebex.Siscam.Utilidade. Once the dialect and the base become reachable unqualified through the enclosing namespaces, which the new configuration class already relies on when it uses MySQL55InnoDBDialectEx bare, those prefixes and imports are stale. I still need to check that a bare Migration binds to the intended type and is not ambiguous with the attribute.

I edit every MySQL migration the same way rather than adding using aliases per file, so none is left half-migrated. The migration ids such as "20230331103301_ArquivoPaginas", the version strings and the Up bodies stay untouched, so ordering and already-applied state remain valid. A test should confirm that discovery still finds each class with the same id, version and MySQL dialect, and that the solution builds.